The connector's medium (pneumatic, hydraulic, electric, mechanical and so on) is held in a member named `_f28db_`. The terminator factory's parameter for the same value has that name too. Code that creates terminators, picks connector dialogs or filters selections reads this cryptic name everywhere. The member and the parameter should get a descriptive name that says they hold the connection type. Callers across the circuit, form and export code then read clearly. Behaviour must stay exactly as it is.

Today `CreateTerminator` takes a `FTObject.SymbolType` parameter called `_f28db_`. It uses it to decide three things. If the value is `Unspecified`, no connector is built. The default branch names the part "Pneu.Supply.Silencer" for `Pneumatic` or "Hyd.Supply.Silencer" for `Hydraulic`. For the `_f33ae_` type with pneumatic medium, the part is renamed "Pneu.Supply.AirSupply". At the end, inside a try that swallows exceptions, the method copies the value onto every connector's `_f28db_` member. The parameter and the `FTConnector` member share the same opaque name. That is why the final assignment reads `c._f28db_ = _f28db_`, which tells nobody what is going on.

I'll rename both to `ConnectionType`, since the value is the medium of the connection. A separate parameter name like `medium` would keep the code readable, but matching the member name makes the copy loop read naturally as `c.ConnectionType = ConnectionType`. It also keeps one vocabulary for callers. This is a pure rename: none of the comparisons, names, the try/catch or the `Unspecified` guard change.

Renaming the member breaks every reader of `_f28db_`. The tri-connector counting, the terminator dialog's medium checks and title text, the export path that creates terminators per port, the selection filter that rejects mechanical connectors, and the terminator replacement code all need updating. Other files probably use it too, so I'll search the whole solution. Anything that goes by string, such as reflection or serialization keyed by member name, still needs a look so persisted data keeps loading. A test should build terminators for pneumatic, hydraulic and unspecified media and check three things. Every connector carries the given type. `Unspecified` yields no connector. The pneumatic and hydraulic silencer and air-supply names come out unchanged.